If the app is sent to the background while a photo is uploading and then brought straight back with its state still in memory, the upload queue stays paused. Nothing moves again until the app is closed and started fresh. Uploads should pick up again as soon as the app is reactivated. Items the service already has must still be skipped, never sent twice, and the library history should still show every picture as uploaded. The status page header should also read correctly: "4 items left to upload", and "1 item left to upload" for a single item.

Today `Application_Activated` is empty. Deactivation pauses the upload scheduler, and the only thing that starts it again is the data-loading path that runs on a fresh launch. A tombstoned app goes through that path, so it recovers. An app that is simply resumed, with `mainViewModel` still alive, never reloads its data. Its queue sits in `PendingCheckExist` or a similar state and is never started. The existing interrupted-upload test misses this because it jumps straight to `AppHost.Start(cleanStore: false)`, which is a full restart.

The fix belongs in `Application_Activated`. When `mainViewModel` is already non-null and `PhotoUploadScheduler.HasUploads` is true, I call `Start()` on the scheduler. I check the backing field rather than the `MainViewModel` property on purpose. The property probably creates the view model lazily, and in the tombstoned case I don't want activation to build one early and race the normal load. The load path already resumes the queue there. The `HasUploads` check keeps an idle scheduler from being poked for nothing.

I could instead have deactivation leave the scheduler running, or have activation always reload the data. Neither fits well. Deactivation pauses on purpose, and reloading data just to restart a queue is heavier and changes more behaviour than needed. Calling `Start()` mirrors what loading does. I still need to check that `Start()` is harmless if the scheduler is somehow already running, in case activation and a load overlap.

On edge cases, the resumed item may already have reached the service while the app was paused, which is exactly what the test arranges. Resuming must go through the existing check-exist step so the photo is skipped, not uploaded again. A second item that is interrupted mid-upload and then recovered by a real restart has to behave the same way. The persisted history must then mark both pictures as uploaded in the media browser.

The test extends `InterruptedUploadSurvivesRestartAndIsNotSentTwice` to two pictures. After the first deactivation, it raises `RaiseActivated` and waits for `HasUploads` to go false. It then asserts the server holds only a.jpg. Next it picks b.jpg, waits until it is uploading, deactivates, and waits for the server to hold two photos. It restarts, signs in, and waits for the queue to drain. It checks the server has exactly a.jpg and b.jpg, so nothing was duplicated. Finally it loads the Roll listing and requires both items to show `UploadedVisibility` as visible. That covers both resume routes, in-process and across a restart.

I also want the status page header pinned down. Rather than hunting for the rendered text, the test takes `UploadCountToStringConverter` from the app resources, the same converter the header binds. It asserts "4 items left to upload" once four uploads remain, and "1 item left to upload" after the failed items are reuploaded and one remains. The singular case is the one most likely to read wrong, so the converter's wording is worth a look while I'm here. The test file needs `System.Globalization` and `System.Windows.Data` for `CultureInfo` and `IValueConverter`.